The files under Soap.CompanySettings and the nearby mapping, labels and custom-control code carry many `using` directives that nothing in them needs. This makes real dependencies hard to see and adds compiler and IDE noise. Clean them up so each file imports only what it uses, with no change in behaviour.

This file in the Soap.CompanySettings namespace imports about twenty namespaces. Among them are Soap.Api.AdminApiMessages, Soap.Api.Networking, Soap.BackendAPI, Soap.Context, Soap.DataAccess.Queries, Soap.Logging, Soap.StatusImpl and Soap.Wpf.ExtendedWpf. As far as I can tell, none of their types are referenced here. The ones it really needs are the ProjectsFeed namespaces, Soap.Events.Labels, Soap.Labels, Soap.MVVM, Soap.Utils and Soap.VisualHierarchy, along with Newtonsoft.Json and the System ones. I'll drop only the unused directives and leave the code itself alone. That keeps the work a pure cleanup, and doing the same sweep across the sibling files keeps things consistent. I'll decide per namespace rather than blanket-removing anything that looks unrelated.

The risky cases are extension methods and XAML-related types. Neither shows up as an obvious type name, so removing a namespace that supplies one could break the build without any visible reference pointing to it. Aliases and `using static` imports elsewhere need the same care. Because of this, the real check is that the solution still compiles with no new errors or ambiguous-reference warnings. I'll also make sure no test that relies on behaviour changes its result.